In FormattedStreamLogger, the private field holding the message-generating delegate is named `_Generate`. That breaks the underscore-plus-camelCase convention the class's other fields follow and reads like a method call. It should be renamed to match. Logging behaviour must stay exactly the same.

FormattedStreamLogger keeps three readonly fields. `_writer` and `_timeService` follow the underscore-camelCase style, but the LogMessageGenerator delegate sits in `_Generate`. The capital letter and the verb form make `Log` look as if it calls a method when it actually invokes a stored delegate. I'm renaming the field to `_generator`, which matches the constructor parameter `generator` and the style of its neighbours. A verb like `_generate` would fit the casing rule, but a noun says more clearly that this is an injected collaborator.

The field is private, so the rename is limited to this class. The touch points are the declaration, the constructor assignment and the invocation in `Log`. The public surface, meaning the constructor signature and `Log(LogLevel, string)`, does not change. Nothing else in the class appears to use the old name, so no other call sites need updating.

Behaviour is identical. Any existing test should still pass: with a stub time service and a fake generator, such a test would check that `Log` writes exactly the generator's output as one line to the writer.